The utility and write-option classes still call the old error logger, the old debug switch and the old field list on the data dictionary. The rest of the library has already moved off these: the list view, sort and data-file classes log through Utilities, read a single debug flag and count fields from the current table's primary set. This file needs to match them so that logging, debug handling and field bounds behave the same everywhere. Internal code also has no simple way to pause list-view redrawing during bulk work, so large updates flicker and run slowly.

Right now every catch block in a_idxMemUtil and a_idxMemWriteOptions hands its exception to ErrorLogger.LogException. The pair-removal loop chooses between storing the exception and logging it based on _IM.Debug.PutInDebugInfoNoExceptions. LoadValueSet, SaveValueSet and the SkipFieldKey setter all take their field count from _IM.Setup.DataDictionary.Fields. The neighbouring classes use different members. a_idxMemListView and DataFileHandler branch on Debug._debugEnabled and log through Utilities.LogException. a_idxMemSort bounds its field index by Setup.CurrentTable._primarySet.Count. This file is the one left behind, so I am bringing it into line.

The logging change is mechanical. Each ErrorLogger.LogException(ex, String.Empty) becomes Utilities.LogException with the same arguments. The catch bodies stay as they are, including the places that set vRtn to String.Empty or vInString to False after logging. I could keep a forwarding shim under the old name, but that leaves two ways to log. Since the other classes already call Utilities directly, I would rather have one route.

For the debug switch I am following the other classes exactly. When _debugEnabled is False, the exception goes into _IM.Debug.Exception and the function returns False. Otherwise it is logged and the function still returns False. The list view and DataFileHandler use the same polarity, so "not enabled" means store rather than log. In both branches DataRecord keeps the pairs removed before the failure. The comment above the branch still names the old property, so I should check that it reads correctly against the new flag.

I am pointing the field-count references at CurrentTable._primarySet, the same source the sort's FieldEnum check uses. LoadValueSet fills _FldNames from it, and SaveValueSet writes _FldNames back by index. That write-back only works if the count has not changed since the load. If it has, the failing index is logged and the earlier entries are already overwritten, so I am not adding a rollback. In SkipFieldKey, a value greater than Count - 1 still throws InvalidOperationException, which is caught and logged, and the previous key stays. The comment there still says "Fields.Count", which is worth tidying.

I am also adding DisableScreenUpdate and EnableScreenUpdate as Friend members that call BeginUpdate and EndUpdate on _IM.ListView.MyListview. MyListview now has a setter and can be Nothing when no view is attached, so both methods check for Nothing first and do nothing in that case. Callers have to pair the two calls, ideally with the Enable in a Finally, because a missing EndUpdate leaves the control frozen. I keep these methods thin and do not add nesting counts. Any caller that nests them needs a look.

Tests should cover the following:
- SkipFieldKey accepts _primarySet.Count - 1, rejects Count while keeping the old key, and logs through Utilities.
- A LoadValueSet followed by SaveValueSet round-trips the names unchanged.
- With _debugEnabled off, a failure in the removal loop puts the exception in Debug.Exception and returns False.
- With _debugEnabled on, the same failure is logged and still returns False.
- Both screen-update methods run without error when no list view is attached.